The auditor's job list shows the jobs made on the device, but nothing can be done with them there. Tapping a job does nothing, there is no way to pick jobs, and they can be neither uploaded nor deleted, so they pile up on the phone and never reach the server. The auditor should be able to open a job's details, select jobs one by one or all at once, and delete the selected ones after a confirmation. The auditor should also be able to upload the selected ready jobs with their images, videos, answers and expenses, then see how many were uploaded.

Right now the list activity builds the expandable audit list with the device's created jobs in group 0 and expands every group. On restart it reloads the created jobs into the adapter when there is one and calls NotifyDataSetChanged. Nothing is attached to the child rows, and the menu holds only the drawer items, so a created job is display-only. The upload text and button need their labels set in SetTexts and a click handler, and the list needs a ChildClick handler.

I want one notion of "picking": either delete mode is on or at least one job is selected. While picking, a tap toggles the job's Selected flag. Otherwise it opens AuditJobDetailActivity with the user ID, audit ID and security key. Title, upload bar visibility, adapter refresh and the options menu all depend on the same state, so I'll put them in a single ShowAuditSelection. It runs after every change: on load, on restart through a shared ShowCreatedJobs, on taps, on select-all and after delete. The title reads "N Selected" while picking. The upload bar shows only when there are created jobs and delete mode is off. InvalidateOptionsMenu lets the delete and select items appear only when there are created jobs, and flips the select title between "All" and "Deselect All". The Selected flag probably has to be added on CreatedAuditJob, and isDeleteModeOn on the adapter. The adapter probably also needs to hide the uploaded group in delete mode. The two menu resources need checking too.

Delete takes two taps. The first turns delete mode on. The second, with nothing selected, turns it off again. With a selection, it asks for confirmation, calls FileManager.DeleteJobs under a spinner, leaves delete mode and reloads. Group 0 shows a placeholder row when it is empty, so the click handler must ignore group 0 when createdJobs is empty, and ignore other groups entirely.

For upload, I don't trust the adapter's list. I reread all created jobs from the file, because DeleteJob needs the full list to rewrite it. A JsonReaderException there means the file was unreadable and is already gone. In that case I show the corrupt-file warning and reload. Jobs go up one after another, and only those selected and both ReportReady and ExpensesReady. For each job I first read its images, answers and expenses; a corrupt one warns and skips the job. Then I create the job on the server. CreatedAuditJob now derives from AuditJobRequest so it can be sent as the body as it is. Next come the photos, then the videos. Each video goes to blob storage first, and the returned address goes in ImageData. A null address ends the job as failed, so it stays on the device. Then the answers and expenses are sent, and the local files are deleted. An AuthorizationException logs the user out. Any other exception just leaves that job for a later try.

The toast compares the uploaded count with the selected count, not the ready count. Selected but unready jobs therefore show up in the "some uploaded" message, which is what I want the auditor to see. Afterwards LoadJobs reloads both groups, so the uploaded job appears among the server's uploaded jobs.

Tests should drive the real screens. One makes a job, marks it ready, and saves a photo and a local video. It then selects all and uploads, and checks the success toast and that the created group is empty. It also checks that the server job holds the photo data, a blob URL for the video and the answered question, and that the blob exists. Another enters delete mode and taps the job, checking the "1 Selected" title and the hidden uploaded group. It then confirms the dialog and checks that the device file has no jobs left.